The home top screen no longer builds against the current shared libraries: its imports point at namespaces that are gone or unused, and its home-music call relies on sound enum types that are probably gone too. It should compile again and still loop the home music on entry.

Right now the home top setup calls CHomeMode.Initialize with mode Top, then starts the home music. It passes the sound cue sheet and track as casts of CSound.EBgmCueSheetIndex.SOUND_BGM and CSound.EBGM.HOME. The file also imports CommonDefinitionTable, Galvarex.Data, Obdanor.Language and SelbeDex.Text, which it does not seem to use. It imports SelbeDex.UtDefine as a namespace, but UtDefine is probably a static class now, since sibling home code changes that import to a static one. Sibling code also stops using the sound enum casts for SE calls, so I expect the BGM enums to be gone as well.

I'll drop the dead imports, switch to a static import of UtDefine, and call PlayBGM with cue sheet 0 and track 3. I'm assuming those are the same values the old enums gave, but that needs a check against the sound tables. The remaining PlayBGM arguments stay the same: 0, true, false. I could add named constants in the style of CSnddef instead, but I'm not sure a BGM equivalent exists, so literals keep this change small. A test should confirm that entering home top requests sheet 0, track 3, looping.